The class score printing page is broken in two ways. If the session flag for whether to print usual and final scores has not been set, the page throws before doing anything. And for courses whose scores are recorded as grade words, such as 优 or 良, the score query fails instead of showing them. Both problems stop teachers from printing class score sheets. The page should treat a missing flag as "don't print them" and show grade words correctly.

Right now `sfprint` is set with `Session["sfdypscj"].ToString()`, so a request arriving before that session value is set dies with a null reference. The file already uses `ts.IsNull(value, "")` for the `bj` query string, so I'll use the same helper here. An empty string then selects the template without usual and final scores, which is a sensible default. I'd rather not redirect or show an error, because printing should still work. The rest of the flow stays as it is: without `bj`, only the login script is emitted.

The second fault is in the `cj` column of `sql_zy`. The outer CASE returns Chinese grade words from one branch and `convert(int, round(cj,0))` from the other. SQL Server gives the whole expression the higher-precedence type, int, so when `py_kc.sj` is 1 it probably tries to turn '优' into an int and the query errors. Wrapping the numeric branch in `convert(varchar(20), ...)` makes both branches strings. Numeric courses still show the rounded integer, now as text, so the code that fills the report from this column needs a look to confirm it doesn't depend on an integer type. An unmatched score value in the inner CASE still yields NULL, as before. To test it, I'd load the page with no session flag set, then run it for a class on an sj=1 course and check that the grade words appear. I'd also run a numeric course and check that rounded scores appear.